Several places format numbers through format strings fetched from the string table: the pick-bounds log message, point coordinate labels, adjoining-parcel fingerprints and survey location codes. Those format strings are opaque and hard to check, so it is unclear what the output will look like. I want these values written in .NET's default number representation so the output is predictable and consistent across these features.

In MainWindowViewModel, the pick log reads a format from StringTable.CoordinateFormat() and applies it to minX, maxX, minY, maxY, width and height. The other spots work the same way. PointCoordinateLabeler.FormatCoordinate builds a format from one of two StringTable prefixes plus options.Precision. AdjoiningParcelExecutor uses StringTable.aZl() for its fingerprint. SurveyLocationCatalog uses UrbanCodeFormat. I cannot read those table entries, so I don't trust what they produce. I'll drop the format argument everywhere. Where InvariantCulture is passed today, I keep it. The pick log passes no culture before or after, so it still follows the current culture.

Effects to keep in mind: FormatCoordinate will no longer read options.Precision or options.NumberFormat. Callers and UI that set those options still need a look. In SurveyLocationCatalog, a parsed integer is now written without the format. A short number therefore probably falls under the six-character check and returns the raw value. Fingerprints built from SnapToFingerprint may change text, so any stored fingerprints need a check. Tests should pin down the exact log and label text for sample doubles. They should also cover the invariant decimal separator and the urban-code result for inputs shorter than six digits.